When the hub's collection name-exists check returns an error status, the response body is deserialized as a boolean anyway. Users get a confusing deserialization error instead of the usual push failure message. Failed calls should be logged and reported with the standard push failure message.

Right now the method builds the name-exists URL from ExternalUrlPosBackend and the platform id, posts a HubCollectionCheckNameDto, and then reads the response content. It passes that content straight to serializationService.Deserialize<bool> without checking the status code. When the backend fails, the error body reaches the deserializer and throws a deserialization exception. That hides the real cause and surfaces an unfriendly message.

I'll check response.IsSuccessStatusCode right after the PostAsync and before reading the body. On failure I'll log the status code with logger.ErrorFormat and throw an Exception carrying LiteralsResx.StandardPushFailedMessage. That matches the standard push failure message the other hub calls probably use, so callers see the same failure shape everywhere. The success path stays the same. A test should give a non-success status with a non-boolean body and assert the exception message equals StandardPushFailedMessage. It should also check that a success response with true or false still deserializes correctly.